After a player enters the wrong password for a password-protected lobby and the connection is ended, trying again with the correct password does not get them into that lobby. Retrying with the right password should join the lobby normally, and a kick after that join should still show the usual kick message. Until then, one typo forces players out of the flow.

The scenario is a lobby named "Dara's Vault" with password "ember". A wrong attempt ("emberz") should end with NetworkClient inactive and SteamLobby._current._currentLobbyID back at 0. A second attempt from the same lobby list entry with "ember" should then send that password. AtlyssNetworkManager._current._sentPassword should read "ember", and the current lobby ID should match the entry's LobbyDataEntry.lobbyID. What goes wrong today is probably that some state from the rejected attempt is never reset, so the retry is blocked or misrouted. This could be the stored sent password, a pending-join flag, the lobby ID, or the password prompt's state. I still need to trace exactly what the disconnect path clears and fix the reset there. A special case only in the retry button would not cover other ways the connection can end.

The test should pin down the whole sequence. First, the rejected attempt leaves a clean state. Second, the retry joins the right lobby with the right password. Third, a kick afterwards still shows "You were kicked from the lobby. Please respect the rules!". That last check guards against the reset also silencing the normal error prompt on a later disconnect.